When a player taps the bar of one of their marches on its way across the map, nothing happens on the map. The player has to find and track the moving march by hand. A tap on a march's bar should make the map follow that march along its line. This is a natural way to keep an eye on troops in transit.

MapMediator already hears the march notifications. It draws a march on "worker_doing" and removes it on "finishworker". It does not listen to the notification raised when a march's bar is tapped, ClickMarchLineNotication, which carries the tapped worker. I want to register that notification's NAME in the handler dictionary next to the other march entries. The handler should look up the worker's line in Map.hexLayer.marchLine.marchLineDic by its uid and pass it to Map.hexLayer.StartMarchLine, which already exists on the hex layer and should start following. That way I reuse the line the layer already keeps and don't build a second path from the worker data. RemoveMarch goes through MarchProxy.Instance.GetMarchLine, but following needs the exact line object the layer is drawing, so the layer's own dictionary seems the right source.

A bar can only be tapped for a march that is on the map, so its uid should be in the dictionary. If a tap lands just after the march finished and its line was removed, the lookup would throw. That probably still needs a look. The class summary should mention the new behaviour. A test should tap a march's bar after it sets out and check that the hex layer reports isFollowingLine.